The shell dialog tests each open their own admin session against the test host by hand, wrap it in try/finally, and repeat the same steps to create the editor view, load or create the object, put it on a form, show it and pump messages. Several also carry their own wait loops. The copies have drifted: the user-dialog test resets the globals but never closes its session, while others close and reset. I want one shared way to open a session, show a dialog and wait, so every test cleans up the same way and new dialog tests are short to write.

Today the users-table test opens its session through `ClientSession(_host)`. The other dialog tests set `Globals.CurrentSession` to a new `Session` over `GarvanexConnection.CreateConnection(_host.Args("admin", "admin"))` and undo it in a finally block. Cleanup differs between them. The user-dialog test only calls `Globals.Reset()`, but the control panel and OPC tests call `Globals.CloseCurrentSession()` first, so the user test probably leaves its connection open. Each test also repeats the same view setup: build the view, call `CsObjectEditor.CreateObject()` or `LoadObject(...)`, add the view to the form, `Show()`, then, except in the access-control test, `Application.DoEvents()`. The access-control test has its own `WaitFor` with a 20-second limit. The control panel test spins on a task until it finishes or 20 seconds pass, with no assertion, and then reads `Result`.

I plan a single disposable `MainWindowSession` that takes the host port. A `mainWindow: false` option lets the dialog tests skip the main window, while the users-table test keeps the default. Disposing it closes the current session and resets the globals, so a failing test cleans up exactly like a passing one.

Alongside it go static helpers. One `ShowDialog` overload takes a form, an object and a view instance. Another, generic on the view type, works the type out from `GetEditViewType`, as the tests do today. The instance overload is needed because the user test builds its first view from `DefaultViewType` and its second from `new UserView()`. A null object should mean `CreateObject` and a real one `LoadObject`. There is also `WaitFor(condition)`, and `Wait(task)`, which returns the task's result. A timeout should fail loudly rather than fall through to a blocking `Result`.

`ClientSession` probably becomes unused, but its other callers still need a look before it is removed. The unused `System`, `System.Diagnostics`, `Garvanex.Data` and `Garvanex.Shell.Data` usings can go from the rewritten files. No assertions change, so every existing test should still pass unchanged. The point to check is that disposal runs after a failure, so that no test leaves a session behind for the next test in the class.